The paged ticket list calls GetTicketExtendedList and GetHeldTicketsByCustomer take a PaginatedId in the request but never send it back in the response. Because of this, a client that sends several page requests cannot tell which request a reply belongs to. Replies that arrive late or out of order can then overwrite the current view. Both calls should return the caller's PaginatedId unchanged in their responses.

Both handlers build the query the same way. They filter by YardId and HomeMenuId when those are not Guid.Empty, order by DateCreated descending, and expand the results through TicketExtendedInformations with the search term. Each then creates a new response with Success = true (the held-tickets one also sets an empty TileFields list) and lets TicketPage fill in the page. Neither copies request.PaginatedId into the response, so the caller always gets back whatever default the response leaves it at. The response types probably already carry a PaginatedId property, but I should check that both contracts expose it before I rely on it.

The smallest fix is to set PaginatedId = request.PaginatedId in each response's object initializer, next to Success. I could assign it after TicketPage runs instead, but setting it at construction means TicketPage, which is handed the response, already sees the same value. This is a pure echo, so an empty Guid comes back as an empty Guid. The tests should send a fresh Guid to each call and assert that the response's PaginatedId matches it. They should also keep the existing checks on Tickets and TotalPages, so the paging results stay the same.